When a drill tool is loaded into the editor, the diameter shown is the shank diameter, not the tool's stored main diameter. Spot drills already show MainDia. Drills should show their real cutting diameter the same way, so users see and edit the correct size.

Right now DrillToolFields sets DrillCtrl.DrillDia from ShankDia, and the summary comment describes this: body and shank are shown with one diameter. SpotDrillFields takes its diameter from MainDia, and its comment points out that it differs from the drill path. So a drill whose shank differs from its cutting diameter shows the wrong size, and editing it may write the shank value back as the drill size. The fix is to feed DrillCtrl.DrillDia from MainDia. The shank keeps ShankDia, presumably through its own field, which I still need to confirm.

A sibling form has the same DrillToolFields method and currently uses DrillDia, so I'll switch it to MainDia too to keep them consistent. Both doc comments, on the drill and spot drill methods, need rewording so they no longer call the two paths different. A test should load a drill whose MainDia differs from ShankDia and check that DrillCtrl shows MainDia while the shank value stays ShankDia.